When a voucher does not balance, the save method still hands back the document's AccountingDocument_ID, as if a document had been saved. The ID returned for an unbalanced voucher should be 0 in both save paths, so callers can tell that nothing was inserted.

Both save paths call SubmitChanges and then read Documnet.AccountingDocument_ID into idDocument. The comment says the database assigns that ID on insert. The flow also carries a result value that is -1 when the voucher is unbalanced, and in that case no document is inserted. Reading the ID anyway returns whatever the entity happens to hold. That is probably 0 for a new entity, but it could be a stale or preset value, and either way it isn't a real saved ID. I'll guard the assignment in both places so idDocument is 0 whenever result is -1, and update the comment to say so.

I'm checking result at the point of assignment rather than returning early before SubmitChanges. Returning early would alter the transaction and submit flow, which, per the comments, commits other pending changes too, including ones the caller made in dbCon1. Callers that compare the returned ID against 0 still need a look. A test should confirm that an unbalanced voucher returns 0 from both paths and that a balanced one returns the assigned ID.